At startup the application only begins loading the module and inverter catalogues. It should also show the splash and set up the shared services and the controller, with measurement on the ports saved in the settings, before the main window opens. The catalogue load and the server update check must keep working as they do now.

This part of the partial App class overrides OnStartup. That override calls base.OnStartup, starts both catalogue initializations with Task.Run, and continues into TryUpdateEquipment on the dispatcher through TaskScheduler.FromCurrentSynchronizationContext. The new startup work (splash, DefaultValueService, Controller and StartMeasurement) belongs in the other part of App, beside RegistrySettings. A class can override OnStartup only once, so one of the two overrides has to go.

I'm turning this one into a private static StartEquipmentLoading without base.OnStartup, and the other part's override calls it last. It has to stay on the UI thread, because FromCurrentSynchronizationContext captures the context of whoever calls it. The method stays in this file, which keeps the catalogue logic together. StartupEventArgs is no longer used here, so the System.Windows using goes. Tests should pin that the controller picks up MhPortName and SensorPortName from the settings.